A workspace opened for a connected phone does not get the phone's calendar, to-dos or messages. The device service factory returns null for the Calendar, Task and MessageManager categories, so those pages have nothing from the device to load or save. Those categories should get a working device service, the same way phonebook, memo and diary already do, so the phone's events, D-days, to-dos and SMS/MMS can be shown and synced.

The switch in ServiceProvider's device-side Create* factory builds PhonebookDeviceService, MemoDeviceService, MyDiaryDeviceService and others. It has no branch for Calendar, Task or MessageManager, so those fall through and return null. The class summary even notes that the calendar and messages have no device service. Now there are CalendarDeviceService and MessageDeviceService, and each takes only the connection, _stateChanged and isSupported. So the fix is new case labels here, and the summary needs rewording so it no longer names those categories as missing.

Task maps to CalendarDeviceService as well, not to a service of its own. That service holds events, D-days and to-dos in one CalendarItems and adds the to-do store only when the profile supports to-dos. The services handle a null connection or an unsupported device themselves, so the factory needs no guard for those. A test should check that each of the three categories now gives a non-null service of the right type. It should also check that Calendar and Task both give a CalendarDeviceService. The to-do change log is probably pinned down separately by the TaskDeviceDataStore tests.